The valve change controller in the cylinder prep area still points at the old shared libraries. It gets the app session from CoreBusinessLibrary.Application, the documents control from ObreTia.WinForms.Documents, and the milestone list and milestone data from the old TLIMS WinForms/Data library namespaces. Those components now live in the Framework and in the TLIMS Windows and Data.Root libraries, and the product, vendor and cal-check screens are moving to them at the same time. This screen needs to move too, so that the project builds against the new libraries and every navigation pane uses the same documents and milestone controls.

The valve change controller is a navigation-pane view with pages for notes, documents and milestones. Today its fields and its designer initialisation create an ObreTia.WinForms.Documents.DocumentsControl and an ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. Its three document handlers (added, updated, delete) take ObreTia.WinForms.Documents.DocumentChangeEventArgs. It imports ObreTia.CoreBusinessLibrary.Application for the session and ObreTia.TLIMS.Data.Library.Milestones for milestone data. All of these sit on the old library layout.

The reason for the work is the library reorganisation. Documents now come from two places. The control is ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl, and its event-args types are in ObreTia.Framework.Controls.Documents. The milestone list is now MilestonesList, plural, in ObreTia.TLIMS.Windows.Library.Milestones. The milestone data namespace gained a Root segment. The session type is now ObreTia.Framework.AppSession. The product controller makes the same changes, so I want this file to match it exactly.

For AppSession, I plan to use an alias, AppSession = ObreTia.Framework.AppSession, rather than importing a whole namespace. That matches what the other controllers do. It keeps every existing AppSession reference in the body compiling unchanged, and it does not pull a broad Framework namespace into scope next to Data and DataAccessLibrary, where the names could clash.

The designer-generated code uses fully qualified names everywhere, so I will replace each qualified name in place instead of adding using directives. That applies to the field declarations, the constructor calls in InitializeComponent, and the four event hookups for OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. The delegate types are nested in the control class, so they now resolve under the TLIMS.Windows DocumentsControl. The oddly named OnNoteUpdatedHandler is used for the updated event, and the vendor and product hookups still use that same name, so I keep it. The handler signatures must change to the Framework DocumentChangeEventArgs, or the delegate binding fails. The handler bodies, including the dataLib null check, stay as they are. I am assuming the new args still expose what those bodies read; the product controller reads e.CurrentDocument.DocumentId, which suggests they do, but I still need to confirm it for this file.

Other things need a look. The field stays named milestoneList1, even though its type is now MilestonesList, so the designer and any code-behind references keep working. Any calls this file makes on the milestone list or documents control, such as loading data or setting keys, need checking against the new types' members. The notes control stays on ObreTia.WinForms.Notes and is not part of this move. The project references probably need the Framework and TLIMS.Windows assemblies. Other screens not yet migrated will fail in the same way and need the same treatment.

Verification is mostly compile-level: the project has to build with the old namespaces gone. Beyond that, I would open a valve change and check that the documents page raises its refresh request. Adding, updating and deleting a document should each reach the matching handler and persist through dataLib. The milestones page should render with the new list. The designer should also still open the form without type-resolution errors.